The app test harness always starts the stub backend with its built-in data and discards everything the backend prints. That blocks tests that need a tailored data set, such as offerte tests that expect particular numbers, relaties or statuses. It also blocks tests that need to check a side effect the backend only reports on its console, such as a mail being sent. Tests should be able to start the app, logged in or not, against a data file of their choosing. They should also be able to read what the backend has printed so far, without breaking the existing tests.

Right now `AppUnderTest.Start()` calls `StartBackend`. That method locates Backend.dll under stubs/Backend/bin/<configuration>/<framework>, derived from the test output directory, and launches it with `--port 0`. It reads the first stdout line to pull out the http URL. Then it fires `ReadToEndAsync` on the rest, so the pipe keeps draining, but the text is thrown away. `LoggedIn` simply calls `Start()`. No test can choose the backend's data, and none can see its output.

For data, I plan to pass a `--data "<path>"` argument to the backend when a file is given, and nothing when it is not. That keeps the default run identical to today. The backend itself has to accept that argument, which is a change on the stub side. Its exact handling still needs a look. `Start` and `LoggedIn` both get an optional `dataFile` parameter defaulting to null, so every existing call compiles and behaves as before. The offerte tests probably go through `LoggedIn` or `Start` with a prepared file, so both entry points need it.

Tests will want to build their file from the stock data, for example by loading it with Newtonsoft's JObject, tweaking it and writing a copy. So I expose the path of the backend's own data.json as a static `BackendDataFile`. It is the directory of Backend.dll plus "data.json". To avoid duplicating the path logic, I pull the dll location out of `StartBackend` into a `BackendDll()` helper that both use. The root-finding walk stays as it is.

For output, I replace the discard with a background `Task.Run` loop that reads lines until end of stream and appends each line to a `StringBuilder`. The first line is still consumed synchronously for the URL, so the builder holds everything after it. The reader thread and the test thread touch the builder concurrently, and `StringBuilder` is not thread-safe. So both the append and the `BackendOutput` getter lock on the builder itself. The getter returns a snapshot string. I considered `BeginOutputReadLine` with `OutputDataReceived`, but the first line is already read directly from `StandardOutput`, and mixing the synchronous and async reading modes on one stream is not allowed. A plain read loop is simpler. The builder goes to the constructor so each `AppUnderTest` owns its own output.

There are edge cases. The loop ends naturally when the process exits on dispose. Output is captured asynchronously, so a test checking for a mail line may race the backend. Such tests should poll `BackendOutput` rather than read it once. A data path with spaces is quoted. A path containing quotes would break, but temp paths won't have them.

Tests should cover a few things. Starting without a data file should behave like before; the existing suites show that. Starting with a modified copy should make the app show the modified data, like the offerte numbers 20260001 and 20260002 and relaties such as Bakkerij Jansen. An action that makes the backend send mail should eventually show up in `BackendOutput`.